In this enum, High, Mid, Low, Sub and SubRear are separate values from the short forms H, M, L, SUB and SUB_REAR. Code that meets one spelling does not match the other. Each long name should be the same value as its short form, with a matching display label.

Right now High, Low, Mid, Sub and SubRear sit in the alphabetical list with implicit values. So High and H compare unequal, and a lookup keyed on one misses the other. I want each long name to be an alias of its short counterpart. I'll move these five members to the end with explicit values (High = H, Mid = M, Low = L, Sub = SUB, SubRear = SUB_REAR). That is better than keeping two values and mapping between them in every caller. The Description attributes "H", "M", "L" and "REAR" go on the aliases. With aliased values, ToString and a reflection lookup of the description can resolve to either name, so both names need to carry the same label. I still need to check what SUB and SUB_REAR carry, so that Sub and SubRear resolve consistently.

Removing members from the middle shifts the implicit numbers of every member after them. Anything that stores or sends these as integers needs a look. Any switch that has both High and H as cases will stop compiling as duplicates. Enum.GetValues will also return repeated values. Tests should check that High equals H, and the same for the other four pairs. They should check that parsing "High" and "H" gives the same value, and that the description for each alias matches its short form.